The level definitions label the numeric arguments to `LevelType` inaccurately. Here the comments call them percentage clear target, time available, bonus time, bonus percent and so on. Relabel them so each one says what the value actually configures, and keep the numbers and layout as they are.

Right now `DefineLevelData` for "Medium Level 3" builds a `LevelType` into a local `lLevelData` and then returns it. The inline comments beside 100, 250, 230, 0, "PPPIIEEER" and 5, 5, 10 read "Percentage clear target", "Time available", "Bonus time", "Bonus percent", "Level object percentages" and "Bags, Dynamite, Swap". Those labels don't match what the values mean. These positions actually configure seconds for level, number of rocks, number to clear, millisecond delay, random objects, then dynamite, bags and pickups, in that order. Even the order of the last three is off here.

I'll rewrite the comments to match that meaning, including the corrected ordering of dynamite, bags and pickups. I'll also return the `new LevelType(...)` directly, since the local adds nothing. No values or map rows change, so gameplay should be identical.

Sibling levels that use named locals need the same renaming to keep everything consistent. Those names probably mirrored the old wrong meanings, such as `lGoldNuggetRequired` and `lMetresPerPixel`. It's still worth checking the `LevelType` constructor's parameter names so the labels agree with them. A test only needs to confirm that the level still constructs with the same values.